The boot test only covers the happy path in English. A mistyped object name in a script should print a short message and let the game carry on, not end the session. Run should report a quit, and the Japanese locale should show its own caution text.

Today the boot test builds a Host with a save directory and "en_US.UTF-8", checks the English caution label, taps CautionScene, waits, and walks through StartButton to StageSelect. Nothing checks what happens on a typo. I want a wrong name such as "Cautionscene" to produce exactly "no active object named Cautionscene" as the last output line. After that, the real tap has to work as before, and the existing Title and StageSelect checks already cover that. Anything I change in Host to get this probably still needs a look at how it resolves names and how Run handles errors.

I also want "quit" to make Run return false, so callers can tell the session has ended. The locale path deserves a check too: a game built through Game.New with "ja_JP.UTF-8" should show the Japanese caution line. I put these in the existing test so they share its setup. The Japanese check runs after the save directory is deleted, so it should not depend on that directory. Alongside this, the home-lives test should send OnYes as well as OnNo and expect the Twitter share URL next to the Facebook one.